The Etc menu tests are split badly and check titles against hard-coded English. EtcTests covers the update-info and credit screens, and help pages that MainMenuTests already reaches, so coverage overlaps. Its titles ("Change name", "Google+", "Update info", "Credits") are English literals, not the game's text table, so a wording change breaks them for no real reason. Each Etc test file should own a clear slice: EtcTests the change-name and Google+ screens, MainMenuTests the simple pages that open and go back. Every title should be checked against the text key the game uses, and the Google+ screen should also exercise its leaderboard button.

Today EtcTests has three facts. The change-name one opens the Etc tab and compares the title with the literal "Change name". It then drives the empty-name and server-refused paths and reads Label_username twice through a long GameObject.Find(...).GetComponent<UILabel>().text chain. The second fact walks Button_03_info and Button_12_credit in a loop against "Update info" and "Credits", then signs in to Play Games and visits the Google+ screen. The third goes through the help button, the story dialog and five help pages, checking each against a HELP_MSG key.

The main issue is that the titles are English strings while the refusal and help-page messages in these tests use GameText.Get. If the text table changes wording or language, these asserts fail even though the screens work. The info/credit loop also duplicates what MainMenuTests.TheThanksLicenceAndTransferPagesOpenFromTheEtcMenu already does for thanks, licence and transfer: click, read the title, press m_BackButton. The cleanest fix is to add Button_03_info and Button_12_credit to that loop and expect MT_ETC_UPDATE_INFO and MT_ETC_CREDIT. That test then covers every plain Etc page, so I'll rename it to TheEtcMenusPagesOpenAndGoBack. I'd rather keep these pages together than keep a second copy of the loop in EtcTests.

The help-page fact goes too. I'm assuming the help walk is covered in MainMenuTests, but I still need to confirm that, or move it there, before deleting it. If it isn't covered, this coverage is lost. The new class comment says the Etc pages and the transfer live in MainMenuTests and TransferTests, so the comment has to be true once I finish.

For EtcTests, I'll turn Title() into Label(name) so the title and username reads share one helper. Change name will be checked against MT_ETC_CHANGE_NAME and Google+ against MT_ETC_GOOGLE_PLUS. I'm assuming those keys exist with the expected text, so I should check the text table. The Google+ fact keeps its structure, renamed to TheGooglePlusScreenOpensForASignedInPlayerAndSignsOut. It first asserts that Button_06_google_plus is absent when not signed in. Then it calls SignInForTest, leaves and re-enters the tab via m_TabColliders0 and m_TabColliders5, and opens the screen. I'll also click Button_leaderboard next to Button_achievement before signing out, so both Play Games buttons get run once.

There are a few edge cases. The Google+ button only appears after the menu rebuilds, which is why the tab round trip stays. After sign-out and back, the button must be gone again and the menu mode must be ETC_MENU. The screen should send nothing to the server, so TakeServerLog stays empty. Clicking leaderboard must not throw or leave the screen before Button_signout is found. If it opens an overlay, the script would fail, so that's worth watching. In MainMenuTests, the extra pages must not hit the server either; that test already asserts an empty log and ETC_MENU at the end.

The tests should pin these points down. Each Etc page's title must equal its GameText key. The change-name flow must keep its refusal messages and server log entries ("change_user_name 2002", then "change_user_name 1000"). The renamed user must show in Label_username and in the server's user_name. Google+ must only be offered to a signed-in player and must sign that player out. No English literal for a screen title should remain in either file.